The test suite has three copies of the same signing code. Each copy makes a throwaway RSA key and self-signed certificate, sets up a seal appearance and calls MakeSignature. The print tests' sealed-PDF helper has its own copy, its own RSA signer class and an extern alias just for MakeSignature. The save tests and the layer tests each have their own signer class as well. This makes the tests hard to keep consistent: a change to how test seals are signed has to be made in several places. The print tests should build their sealed PDF the same way the save tests sign files.

Today `MakeSealedPdf` in the print tests does everything itself. It generates a 1024-bit RSA key pair with BouncyCastle and builds a self-signed certificate with the subject "CN=print test". It opens a `PdfStamper.CreateSignature` on the plain one-page PDF and sets a visible signature at (100, 500, 219, 619) on page 1 with the field name "Seal1". It puts a `PdfFileSealStorage` for S001, with `IsSealProtected` set, into `Reason`, and signs through `MakeSignature.DefaultSignDetached`. That call is resolved through `extern alias pdfsigner`. The file also has a private `RsaSignature` class. The save tests have an almost identical private `SignFile` with a private `RsaSigner`, and the layer tests have a third `RsaSignature`.

I plan to make the save tests' helper the single signing path. `SignFile` becomes internal and takes the whole `PdfFileSealStorage` and the `Rectangle`, instead of only a seal id and a fixed rectangle. The save tests' two call sites then pass `new PdfFileSealStorage { SealId = ..., SealName = "test seal" }` and their old rectangle (100, 100, 200, 200), so those tests get the same seal data and placement as before. The save tests' `RsaSigner` goes away in favour of the layer tests' `RsaSignature`, which becomes internal so other test classes can use it. In the print tests, `MakeSealedPdf` reduces to making the plain PDF, choosing the "-sealed.pdf" name and calling `SaveTests.SignFile` with its S001 protected seal and its own rectangle. That makes the local signer class, the BouncyCastle and iText security usings, and the extern alias unnecessary in this file.

I could move the signing code into a new shared helper class instead. But `SignFile` already has the exact shape needed once its parameters are widened, and the signer class already exists in the layer tests. Reusing both keeps the number of moving parts small.

There are real differences to accept. `SignFile` opens the stamper in append mode, so the sealed PDF becomes an incremental update rather than a full rewrite. It also passes a null field name, so the signature field is no longer "Seal1". `SignatureCreator` stays "www.sealprovider.example", and `Reason` still carries the encoded seal, so the protected seal S001 is still there for the print tests. Whether any print test looks up "Seal1" by name, or depends on the file not being incremental, still needs a look. So does whether the `MakeSignature` that `SaveTests` resolves is the same type the alias picked here. The comment that says the seal is "signed through MakeSignature" stays accurate either way.

For testing, the existing print tests should still pass against the new sealed file and still see S001 as a protected seal covering the whole document. The save tests should keep passing with the widened signature, which confirms the two call sites produce the same seal as before. The build itself confirms that the only shared signer is now the layer tests' `RsaSignature`.